When the device view model shuts down, a connection still under way is not refused. It can complete and leave a device attached after Shutdown. Also, when no device object is found, the connecting state never tells its bindings it has ended, so the UI can keep showing "connecting". Both should be fixed so the UI reflects the true state.

Shutdown sets `_shutdownCalled` to false, not true. Because of that, the `_shutdownCalled` checks elsewhere in the connect flow never fire. A connect that starts or finishes after Shutdown goes ahead, even though ClearConnectedDevice has already run. The fix is to set the flag to true, so later connects are refused. A connect already in progress should then drop its device when its callback sees the flag. I still need to look at those checks and confirm they test for true and clear the device. Completion arrives through callbacks, possibly on another thread, so the flag has to be set before ClearConnectedDevice runs.

In the `deviceObj == null` branch, the code writes `_isConnecting` directly. That skips change notification, so a binding on IsConnecting can keep showing true. Going through the IsConnecting property setter raises the notification.

Tests should pin down two things. A connect attempted after Shutdown leaves no connected device. A null device raises a property change for IsConnecting and leaves it false.